Two sub-function problems in CFunction. Calling getAllEmbededFunctions on a function with no sub-function list throws instead of returning an empty collection. Cloning a function that has sub-functions without passing a replacement list leaves the clone with a null list rather than keeping the source's. Both should behave sensibly.

Right now getAllEmbededFunctions iterates SubFunctions directly, so a function without a sub-list throws, unlike getEmbededFunction, which checks HasSubFunctions first. I'm guarding the loop with a plain null check on SubFunctions so the method returns an empty CSubFunctions. I'm not routing it through HasSubFunctions, since I haven't confirmed that property is exactly a null test. The clone method has the conditional backwards. When m_subFunctions is null it ignores the argument and makes an empty list. Otherwise it uses the argument, which may be null, so the clone loses its sub-functions.

I'll resolve it as the argument, then the source's list, then a new empty one. Falling back to the source's list is shallow sharing, which matches the existing note that arrays and Parent are already shared. Tests should check four things: getAllEmbededFunctions on a function with no sub-list returns an empty collection; cloning with a given list uses it; cloning with null keeps the source's list; cloning a source that has no list gets a non-null empty one.